When a mesh is loaded without normals, or is turned into a blended skinned mesh, the original mesh object is replaced but never released. Its vertex and index buffers leak for the life of the device. Each replaced mesh should be freed once its successor exists.

In the normal-generation path, the loaded mesh is cloned with VertexFormats.Normal added, and the clone is assigned to meshData.Mesh. Nothing disposes the original. The skinning path has the same problem. ConvertToBlendedMesh builds a new mesh from md.Mesh and writes it back into md.Mesh, and the unblended source is simply dropped. D3D meshes hold native resources, so dropping the managed reference does not free them promptly. It also leaves managed-pool copies lying around.

The fix is to dispose the old mesh right after the replacement is created. In the clone path I dispose meshData.Mesh before reassigning it. In the skinning path I keep the old mesh in a local before the call overwrites md.Mesh. I must not dispose before the new mesh exists, because both Clone and ConvertToBlendedMesh read from the source. A test should check that the replaced mesh is disposed and the new one is still usable. If the tests can observe it, that means the old one reports Disposed and the current mesh still renders or keeps its normals or bones.